The tutorials page checks whether videos can be played by opening a connection to a fixed video host on port 443. That host and port are written into the view model, so changing them, or pointing a build or platform at a different endpoint, means editing and rebuilding the code. The probe target should instead come from the app's platform configuration, like the other server addresses, so each deployment can set which host and port decide whether tutorial videos count as reachable.

Before opening a tutorial video, the view model shows a loading dialog and calls _internetConnectionChecker.IsReachableAsync with a hard-coded host and port 443, then hides the dialog and acts on the result. Only that connection decides reachability, not general network state. Because the host and port are literals, they can't vary per platform configuration. Other endpoints, such as the manuals and tutorials server URIs and the Azure addresses, already come from platformConfiguration during container setup.

I'll inject both values through the constructor using named Unity dependencies, "VideoProbeAddress" and "VideoProbePort", keep them in readonly fields, and pass them to IsReachableAsync. I'll also update the comment to name the configuration keys. At registration, the address can join the existing RegisterString loop. The port is an int, so it needs its own RegisterInstance call with int.Parse on the configured value. Parsing at startup means a missing or malformed port fails early rather than when a video is opened. I'll keep the address and port as two values rather than one URI because IsReachableAsync already takes them separately.

Every platform configuration source now has to supply both keys. Any test setup or hand-built construction of this view model probably needs the two new arguments, which I still need to check. A test should confirm that the reachability check receives exactly the configured address and port, and that the loading dialog is still shown and hidden around the call.